The output-folder fields on this transfers screen accept paths that don't exist and reject valid ones. Each field only checks that the folder two levels above the typed path exists, not the folder itself. So a made-up subfolder under an existing tree passes, and a drive root such as "C:\" is reported as missing. Also, choosing a folder with the browse button doesn't re-check the field. Its error mark and ready state stay stale until the box itself validates. Each field should accept exactly the folders that exist and update right after a folder is picked.

Four fields have the same problem: treasury (txtdirSalTeso), third parties (txtdirSalTerc), PRIVAFEN salaries (txtdirSalSueldCom) and other-banks salaries (txtdirSalSueldOtrBanc). Each has a validator (valTeso, valTerc, valSueldCom, valSueldOtrBanc). Each validator wraps the text in Path.GetDirectoryName twice and asks Directory.Exists about the result. "C:\out\teso\x" is therefore judged by whether "C:\out" exists. When the check fails, the validator sets the error "No existe el directorio de salida indicado" and clears its flag (s1 through s4). The summary says any exception also leaves the flag false.

The grandparent check doesn't match what the field means. The field names the folder the output is written to, so that folder is what has to exist. Today a nonexistent leaf passes when its grandparent is real, and writing there probably fails later. A root like "C:\" is wrongly refused, because GetDirectoryName of a root returns null and Directory.Exists(null) is false. The fix is to pass the text to Directory.Exists unchanged in all four validators and rewrite the summaries, which currently describe the grandparent reduction.

I considered checking one level up, the parent, so that a not-yet-created leaf would be allowed. I decided against it. The error text says the folder doesn't exist, and nothing here creates the folder before use as far as I can tell. Requiring the folder itself is the plain reading and matches the message. Creating missing folders automatically would be a separate decision.

The second half is the browse buttons. Each click handler opens a folder dialog and assigns SelectedPath to the box. Setting Text from code doesn't raise Validating, so the flag and error icon keep whatever state they had before. If the user had typed a bad path, picked a good one, and then pressed generate, the flag would still be false. Calling the matching validator right after the assignment fixes that in each of the four handlers. The summary on btndirSalTeso_Click currently says the flag changes only on validation or load, and it needs rewording. The validators are private and take no arguments, so calling them from the handlers is direct. Their success branch probably clears the error and sets the flag true, and I should confirm that.

Edge cases: an empty box makes Directory.Exists return false without throwing, so it shows as missing. Invalid characters also come back false rather than raising, so the new summary can say both are reported as missing. The catch branch stays for anything else. A path from the dialog should always exist, but running the same validator keeps both input routes consistent. Any caller of these validators on load, and anything that reads s1–s4, should behave as before apart from the stricter and more correct result. That still needs a look.

A test should pin the following. An existing folder validates as true with no error. A nonexistent child of an existing folder validates as false, which it didn't before. A drive root validates as true. Empty text validates as false. After a folder is chosen through each browse button, the matching flag and error state reflect that folder without focus ever leaving the box.